Across the payoff-graph, greeks and straddle screens, the code asks the scrip store for option exchanges, expiries and strike lists through a mix of accessors with inconsistent, sometimes unclear names. Examples are getlistoffavexchanges, getlistofexpiries, getspottovalues, GetUndExchScripList, aiqe and xye, reached through different store objects. The same lookup is spelled several ways, which makes the option-chain code hard to follow and easy to wire to the wrong source. These call sites should go through one consistently named scrip-store API, with the screens behaving as before.

In this view class, setup fills the exchange combo from NorenStores.scripsDb.getlistoffavexchanges(). Expiries come from scripsDb.getlistofexpiries(selectedExch, symname), both when a market-watch item is picked and when a position is loaded. getSingleLegPayoffValues returns scripsDb.getspottovalues for the position's exchange, symbol and expiry. Sibling screens fetch the same kind of data with GetUndExchScripList on s_scripsStore, with Scrips.GetStrikes, and with the oddly named aiqe and xye, so several routes lead to one option chain.

I will make the shared store the single entry point. Exchange and expiry lookups go to the static ScripsStore.GetOptionExchanges and ScripsStore.GetExpiries, the way the straddle code calls them. The strike list goes through scripsDb.GetStrikePrices, which the greeks and volatility-smile code also call. The return shapes look unchanged, List<object>? for exchanges and expiries and List<string> for strikes, so the existing `?.Count > 0` guards and foreach loops stay as they are. One thing to confirm is whether getlistoffavexchanges filtered on favourites. If GetOptionExchanges returns all option exchanges instead, the combo contents change, and I need to check that this is acceptable.

The old accessors and their callers elsewhere, such as the search-box methods renamed to SetScrip, have to move together, or the build breaks. I am leaving the duplicate SelectionChanged subscription that the comment warns about untouched. A test should assert that for a known segment, symbol and expiry the combos and the payoff strike list contain the same entries as before, and that an unknown symbol yields an empty or null list without throwing.